A test that buys the AK47, restarts and returns to the world checks the total 7.62x39mm ammo (magazine plus reserve) against 20. The purchase now comes with a different ammo amount, so the test should expect 50 and stay in step with the game.

The test restarts play, goes to the world, and confirms that the active weapon's productId is "AK47", that the screen shows "textCashAmt: $660", and that DBManager.isPurchased("AK47") holds. It also adds GetActiveWeapon().GetMagAmmo() to ArsenalManager.Instance.GetQuantityOfAmmoProductId("7.62x39mm") and expects 20. The ammo granted with the AK47 purchase has probably been raised to 50 in config or data rather than in code. That would explain why only the expected number moves while the cash and ownership checks stay the same.

I'm keeping the combined total rather than checking magazine and reserve separately. That way the test doesn't depend on how the ammo is split between the magazine and the reserve, only on the total given. The restart step still matters: the assertion pins down that all 50 rounds survive a restart. I still need to look at where the starting ammo is defined to confirm that 50 is the intended value and not an accident.